If the attention notice is shown again while an earlier fade is still running, the old fade keeps animating and fights the new one. Separately, the fade-out only ends once its counter drops below zero, not when it reaches zero. A new show should start cleanly, and the fade should end at zero.

The show method takes a state-changed delegate and activates the game object. It then resets fadeCount to 0 and sets the LabelMessage alpha to 0. It never stops a coroutine that may already be running from an earlier call. If currentRoutine is still alive, two routines probably end up driving fadeCount and the alpha together, and the old one can report its finish to the wrong state. I'll stop currentRoutine when it isn't null, before resetting fadeCount and the alpha. Guarding the null avoids calling StopCoroutine on nothing the first time. I prefer this to adding a busy flag that ignores the new call, because a fresh show should win. I still need to check that the start of the new routine assigns currentRoutine.

In the fade loop, fadeCount is decreased by Time.deltaTime, and the end check is fadeCount < 0. If the count lands exactly on zero, the loop waits one more frame before finishing. Changing the check to <= 0 ends it as soon as the count hits zero. The count is already clamped to 0 and the alpha-0 comment still holds, so I'll reword the comment. A test should show the notice twice in quick succession and assert that only one fade runs and that it finishes with alpha 0.